When a chart's point width or an image's sizing mode is changed through the designer's property grid, the new value may not reach the report model. A chart's point width is stored on its series as a fraction but should read back on the chart item as a whole percentage. An image still showing its placeholder should record the chosen sizing right away. Both need tests so saved reports keep these settings.

The existing chart test creates a chart control, finds the single ChartReportItem in the body and checks ChartType and ChartSubtype. It never sets anything through TypeDescriptor, the way the property grid does. So I'll extend it to set "PointWidth" to 29 through TypeDescriptor.GetProperties and assert item.PointWidth is 29. The width lives on the series as the fraction "0.29", so the test pins down the round trip from percentage to fraction and back. An off-by-100 conversion or rounding error would show up here. Going through the descriptor instead of the control's own setter is deliberate, since the grid path is what users hit. I need to add the System.ComponentModel using for TypeDescriptor.

For images I'll add a new test built the same way: run inside DesignerServices.Run, create "ReportImageControl" via DesignSurfaceTests.ViewType, and add it to the "Body" section. Then I set "Sizing" to ImageSizingMode.FitProportional through the descriptor and check ImageReportItem.Sizing. The tricky case is that no image is loaded yet, so the placeholder is still shown. Visually the sizing waits for the image, but the model must take the value at once. Whether the control already writes it straight through still needs a look when I run the test.